In the ground forces window, edits are lost on every refresh. A template name being typed, or a parent, support or position chosen for a formation, snaps back to the stored values before the user can press Apply, even though the selection has not changed. Drafts should reset only when the selected template or formation actually changes or stops being valid. In-progress edits should survive until they are applied.

Right now the refresh path in GroundForcesUiController calls SyncTemplateDraftFromSelection and SyncFormationDraftFromSelection unconditionally. Each pass copies the selected entity's stored state back into the drafts. So anything the user has typed into the template draft, or picked in the parent, support and position selects, is overwritten on the next refresh. The clearing of a stale template id and the replacement of a hidden formation selection are already conditional. The syncs just sit outside those conditions.

I'll move each sync inside its matching branch. The template draft then resyncs only when a stale SelectedTemplateId is reset to EntityId.Invalid, and the formation draft only when SelectedFormationId is replaced by the first visible formation. That replacement can be the default EntityId rather than Invalid. The sync should be called in that case too, which it will be.

This relies on the handlers that change the selection doing their own sync. I still need to check each selection handler to confirm it does. I'm choosing this over tracking a "last synced id" because it is smaller, though it depends on that handler discipline.

Tests should show that a draft edit survives a refresh while the selection is unchanged. They should also show that the draft resets when the selected template is deleted or the formation becomes hidden.